Wandering enemies in the brawler mode only ever drift left or back, never right or forward. Also, whenever an idle enemy's velocity goes over its max speed, the velocity is zeroed, so it can hang in the air instead of falling. Wandering should pick any direction on each axis, and idle enemies should keep falling normally.

In BEEnemyHumanOne the wander case sets inputX and inputY from the integer overload of UnityEngine.Random.Range(-1, 1). That overload excludes its upper bound, so each axis only gets -1 or 0. Widening the upper bound to 2 gives -1, 0 or 1, which is the symmetric wander that was intended. The velocity clamp has a related problem. When the magnitude exceeds maxSpeed, it rescales to currentSpeed. While moving, currentSpeed equals maxSpeed, so that works. But when the enemy is idle, currentSpeed is 0, and the clamp zeroes the whole velocity, including the vertical fall.

I want to clamp to maxSpeed instead of adding a special case for idle, because the clamp exists to cap speed, not to hold the enemy still. The same two fixes need to go into the sibling brawler enemies (BigEye, Octopus, FourFeet, GreenBall, Robot) and the BRO robot's wander. A test should check that every wander direction, including +1 on each axis, can come up. It should also check that an idle enemy going faster than maxSpeed keeps a nonzero downward velocity.